The thrown object in DWji misbehaves. When it comes back, it stops only when it gets close to JW, not to its intended return point. When it bounces off a non-Role collider, its new heading takes the wrong height and tilts it or sends it off at the wrong angle. It should return to its target and deflect on a level plane.

Two things go wrong. In the return branch guarded by isBackH, arrival is checked by distance to JW.transform.position. The object is presumably moving toward mb, so if mb and JW differ it never reaches the 0.1f threshold, or it reaches it at the wrong place. The check should measure distance to mb, the point it is actually heading to. I should confirm where mb is set so this matches the movement code.

On collision with a non-"Role" tag, the direction vector v is built with transform.position.y as its y component. After normalizing, that height pollutes the direction, which shrinks the horizontal part and skews the heading. Then End uses a hard-coded 2 for y, so LookAt pitches the object toward that height. I'll make v horizontal with y of 0 and keep End at the object's current y, so it turns only in the horizontal plane. A test should check that the object deflects at any height without changing pitch, and that isBackH clears near mb.